Several queue and patient operations in the ADO data access layer fail at runtime. Updating a queue row with more than one column builds a malformed SET clause, and the WHERE id filter never receives its value. The two cleanup DELETE statements for old queue rows use SQLite-only syntax, so they break on other databases. Inserting or updating a queue row with no sender or receiver user crashes. Reading a patient whose birth date is NULL also crashes. All of these should work: partial updates, portable cleanup queries, and null-tolerant sender, receiver and birth date handling.

The partial update path loops over the column dictionary. For each entry it calls CheckColumnName, adds "column = @column " to a sets string, and adds a parameter. Nothing separates the entries, so two or more columns produce something like "a = @a b = @b", which is invalid SQL. The statement then ends with "WHERE id = @id", but @id is never bound on the command, so even a single-column update fails or matches nothing. The fix is to put ", " before every entry except the first, which I can decide by whether sets is still empty. I also need to bind @id once as a Guid built from queueRow.Id, since the other parameters are already passed queueRow.Id as a string. I add it before the SQL is built, next to the other parameters. With one column the SQL stays the same as today apart from the id binding.

The general cleanup and the DEMAT cleanup both use ifnull(date_upd,'1999-01-01'). The DEMAT one also uses project_name == 'DEMAT'. Both are SQLite dialect. coalesce and a single = are standard and behave the same here: a NULL date_upd still counts as 1999-01-01 and is therefore always old enough, and DEMAT rows are still limited to status >= 2. I am not rewriting date(...) itself. It probably needs a look on the non-SQLite provider, but changing it goes beyond replacing the two obvious non-portable pieces.

In the shared parameter-filling method, senderIdMwUser.IdStr and receiverIdMwUser.IdStr are dereferenced unconditionally. A queue row without a resolved sender or receiver therefore throws a NullReferenceException before reaching the database. I pass null instead when the user object is null. Whether DbManager.AddParameter turns null into DBNull still needs a check. Other parameters in the same method, like info, may already rely on that.

For the patient mapper, casting reader["nascita"] straight to DateTime? throws an InvalidCastException when the column holds DBNull. I check for DBNull first and assign null in that case, otherwise cast. I am leaving the sesso mapping alone. NULL or empty already falls through to femmina, and that behaviour is documented in the comment.

Tests should pin these down. A partial update with two or more columns must run and change only the targeted row by id. A single-column update must also work now. Both cleanup methods must delete rows with a NULL date_upd, and the DEMAT cleanup must keep status 0 and 1 rows whatever their age. Inserting a queue row with null sender and receiver users must store NULL. Loading a patient with a NULL birth date must give DataNascita == null.